On a device, the engine resumes the app right after the hangar's Awake and before its Start. When that happens, the hangar loses the ship count saved from an earlier session. Players who open stage select with ships stored find the count changed. The saved count should survive this early resume, and resuming should behave normally once the hangar is set up.

OnApplicationPause has two paths. With a pause, it stores the production time under "HangarTotalTimeProd". Without one, it resets m_fLastRecordedTime and adds the wall-clock time spent in the background as production time. Nothing guards that resume path. When the engine resumes the app before Start, the path runs against a hangar that Init has not yet loaded. It probably works from default fields and writes the results back, which clobbers the saved "HangarNumPlanes". I will add a flag, m_bInitialized, and set it at the end of Init. The resume path will skip its work until the flag is set. A resume before Init has nothing to make up for, because Init loads the saved state anyway. I also need to check how Init seeds its clock.

The reset routine currently sets m_fLastRecordedTime to 0. Any elapsed-time calculation then counts the whole time since startup. I will set it to Time.realtimeSinceStartup instead. The test should save 5 planes, open stage select, and unpause before Start. After one second it should assert that NumPlanesInHangar and the stored "HangarNumPlanes" are both still 5.